When a connection attempt in `Connect` exceeds `millisecondsTimeout`, the method still waits the timeout out but does nothing about the attempt still running in the background. A late connect can leave a stray open socket or report success after the caller has given up. A timed-out connect should fail cleanly and leave no live connection behind.

`Connect` starts the real `clientSocket.Connect(host, port, 0)` on a background worker and waits on a `ManualResetEvent` with `HE.WaitOne(millisecondsTimeout)`. The return value of `WaitOne` is ignored, so after a timeout nothing stops or closes the attempt. If the worker later sets `result = true`, the method may not return false as it should. If the socket connects after the caller has moved on, it stays open.

I plan to check `WaitOne`'s result. On timeout I set a captured `timedOut` flag, close `clientSocket` and return false right away. The race remains: the worker may still be inside `Connect` when I close, and it may finish afterwards. So right after its `Connect` call, the worker checks `timedOut` and closes the socket itself. A cancellation token would be more elaborate, since the blocking `Connect` call cannot easily be interrupted. The flag is not volatile or locked, which is probably acceptable but deserves a look. A test should point at an unreachable or slow host and assert that `Connect` returns false within about the timeout and that no socket stays connected afterwards.